Several report methods in the payroll service layer store the result of syReporteServicio.ejecutarReporteComoBase64 in a local string only to return it on the next line. Remove these redundant temporaries so the methods read directly, with no change in behaviour.

In this method, `reporteBase` is declared as a string before the `if (dto != null)` block and is assigned only once, at the very end, from `syReporteServicio.ejecutarReporteComoBase64(null, reporteParametro, listaParametro)`. It is returned immediately after. Nothing between the declaration and the assignment reads it, so the variable adds an early declaration and an extra line and nothing else. This is the kind of pattern static analysis flags as "immediately returned local." I'll drop the declaration and return the call result directly.

The same cleanup applies in two sibling services. There the locals `result` and `reporteStr` wrap the same call, and `anioEjercicio` holds `(anioPlanilla - 1).ToString()`. I keep arguments, parameter lists and call order exactly as they are, so each return value is the same. No new tests are needed. Any existing report tests should still pass, since each method still returns whatever the call returns, including null.